Forms registered through the UI form manager never receive item, menu or right-click events from the SAP Business One client. Auto-managed user-table forms therefore cannot save on button "1", move between rows with the browse menus, or search in find mode. In addition, a registered form is not stored under the UID of the client form it opened. Registered forms should get their item, menu and right-click events routed to their handlers, and each one should be retrievable by the UID of the form it opened.

The shared handlers SBOapp_ItemEvent, SBOApp_MenuEvent and SBOApp_RightClickEvent already exist and hold the dispatch logic, but nothing subscribes them. UI.SBOApp is declared WithEvents, and only FormDataEvent is wired to it. So no client event reaches a registered form's ItemEvent, MenuEvent or RightClickEvent. The UI.SBOApp field is also initialised only once, from SBOTools.SBOapp, when the class is first used. If that happens before Connect runs, or if the application is reconnected, the field points at nothing or at a stale application.

I'll add Handles SBOApp.ItemEvent, Handles SBOApp.MenuEvent and Handles SBOApp.RightClickEvent to the three subs, the same way FormDataEvent is wired, instead of calling AddHandler by hand. With WithEvents, assigning the field automatically unhooks the old application and hooks the new one. That is why Connect and ConnectOnlyUI also need to set UI.SBOApp right after SBOapp is obtained. The doc comment on the field should mention this.

In Forms.Add, the value returned by pForm.Load("") is already used to look up SBOForm, but it is never stored on the wrapper. I'll assign it to pForm.FormUID, since the dispatch and htForms lookups probably key on that property. I still need to check that htForms is filled after that assignment and not before.

A test should use a sample form with its own Load. It should assert that the registered instance is found in htForms under its FormUID, that clicking "1" in add mode inserts a row, and that the browse menus load rows in order. Those steps only pass if the events actually reach the handlers.